The store menu's centre, branch and store stock entries, the cost distribution entry and the vehicle purchase/sales list entry on the main window do not open their screens. Clicking each of these should open the matching screen, like the other menu buttons already do.

The main window keeps a dictionary from button name to form type, and it opens a screen by looking up the clicked button there. bbiMagazaMerkez, bbiMagazaSube, bbiMagazaStok, bbiRASMaliyetDagilim and bbiRASAlisSatis are not in it, so the window has nothing to open for them. The fix is to add one entry per button beside the existing ones. That is better than writing a separate click handler for each, which would bypass the shared path. The key strings matter beyond the lookup, because frmMagazaStok now passes "bbiMagazaStok" to Puma.Yetkiler to get its permissions.

The tricky one is bbiRASAlisSatis, which maps to frmListeAracSatis. That form is built with a date range and a stock code, and the generic opener probably creates forms with no arguments. It therefore needs a parameterless constructor that defaults to the working month of pumaSistem.Sistem.Tarih with no stock chosen. The same probably applies to frmMaliyetDagilim and still needs a look. A test should click each new button and check that the right form opens without a constructor error.